The Google Customer Reviews settings controller is hard to read and looks careless. It has spelling mistakes ("Fileds", "acrive") and parameter names with leading underscores that look like fields (`_messege`, `_path`, `_viewName`). Its XML helper is called `ParseWidgetZones` even though it also loads the language list, and its locals have opaque names such as `lst`, `it_string` and `it_optinstyle`. Names and comments should say what things actually are, so the next person can follow the configuration page without guessing. The configure page, language preselection, widget-zone list and saved settings must behave exactly as they do now.

The controller works, but its naming misleads. The helper that maps a virtual path, reads the XML file and collects every text node is called `ParseWidgetZones`. `Configure` calls it twice. The first call reads GoogleCustomerReviews.xml to fill `AvailableLanguages`. The second reads GoogleCustomerReviewsProducts.xml to fill `AvailableWidgetZones`. Nothing in the method is specific to widget zones. It returns the text values it reads, stops at the first error after logging it, and yields an empty list for a missing file. So the name is only right for half its callers. I'll call it `ReadXmlFile`, which describes what it actually does. Because it is private, the only call sites to update are the two in `Configure`.

The parameters `_messege`, `_path` and `_viewName` use the underscore prefix this class reserves for injected fields such as `_storeService` and `_settingService`. At a glance that makes `_path` look like state rather than an argument, and `_messege` is also misspelled. I'll rename them to `message`, `path` and `viewName`. I'll also fix the "Fileds" region name and the two "acrive store scope" comments. None of this reaches runtime. `Message` still logs only when `debugEnabled` is true, and `GetViewPath` still builds the same Views path.

Inside `Configure`, the loop variables `it_string`, `it_optinstyle` and `it_badgepos` say nothing about their contents. They become `languageCode`, `widgetZone`, `optInStyle` and `badgePosition`, and `lst` in the helper becomes `values`. I'm keeping the explicit `GetEnumerator`/`MoveNext` loops. Turning them into `foreach` would be tidier, but it is a separate change I don't need here, and keeping the structure makes the rename easy to review.

The one edit that is more than a rename is dropping the `(OptInStyle)` and `(BadgePosition)` casts on `it.Current`. That is only correct if the enumerators behind those two loops already yield the enum types. If they are non-generic and `Current` is `object`, the `==` comparison against the settings value would change meaning or fail to compile. Before relying on this, I need to confirm how those enumerators are produced. If they turn out not to be typed, I keep the casts and only rename.

The same cleanup belongs in the neighbouring code so the plugin reads consistently. In the admin save path, `sCheckedWidgetZones` becomes `checkedWidgetZones`. The stored value must not change: one zone per line, with a trailing newline when any zone is checked, and an empty string when none are. In the badge view component, `ccm` becomes `checkoutCompletedModel`. The event consumer's summary has "conusmer" misspelled and needs fixing too. Views and resources shouldn't need touching, because no public name or view path changes.

Since nothing should behave differently, the tests should pin down current behaviour. For `Configure`, they should check that:
- `AvailableLanguages` has one entry per text node in the language file;
- only the entry that exactly matches the stored `LanguageCode`, case included, is preselected;
- `AvailableWidgetZones` lists the zone names from the products file;
- the opt-in style and badge position lists mark the stored values as selected.

For the renamed reader, a missing file should still give an empty list, and a malformed file should return whatever was read before the error. A save with two checked zones should still produce the newline-joined string with the trailing newline, and a save with none checked should produce an empty string.